The Citrex trigger configuration reads and writes its eight trigger values (source, start and stop signal, start and stop value, start and stop edge, delay) in DeviceSettings under names it builds itself from a device-specific name enum. The names of the settings should be defined once, by the settings side, so that every device and the settings file agree on them and nothing else has to spell them out. Trigger settings saved before this work must still load, and a saved configuration must still compare equal to the device settings afterwards.

Right now the Citrex trigger object reaches DeviceSettings through a singleton and reads each trigger value with GetIntValue, passing CONFIG_VARIABLE_NAME.TriggerSource.ToString() and the seven similar names. The save path mirrors this with SetIntValue and the same enum-derived names, with the third argument true. So the setting names come from the identifiers of a device-side enum. If someone renames one of those members, the key written to the settings file changes without any warning.

What I want is for the trigger keys to belong to DeviceSettings as named string keys, which the Citrex code then refers to. The PF300Pro code is changing alongside this and drops its own constants import, so the direction is the same there. Keeping a device enum and calling ToString on it is possible, but it leaves the key strings depending on how a member happens to be spelled. It also lets two devices end up with their own copies of the names. A single set of keys on the settings class is what the settings tests and the export/import path should rely on.

The biggest risk is compatibility. The existing settings files already hold values under whatever CONFIG_VARIABLE_NAME.X.ToString() produced, probably "TriggerSource", "TriggerStartSignal" and so on. The new keys on DeviceSettings must resolve to exactly those strings, or a user's saved trigger setup will fall back to defaults on the next load. This is not a load error, so nothing would report it. I still need to check the constant values against the old enum member names one by one, including the casing. I also need to check whether the settings schema with its types and defaults registers the same names, because the loader reports values of the wrong type and replaces them with their defaults.

Inside this file the change is only about names. The values, the order, the TriggerConfig constructor call, the assignment of StartDelay to triggerDelay, and the debug message listing all eight values stay as they are. The comment about comparing converted values also stays true, because EqualsDeviceSettings still builds a TriggerConfig from the stored integers and compares through the same conversion. Afterwards I should search for other uses of CONFIG_VARIABLE_NAME, so the enum can either be removed or kept only where it still means something. I also need to confirm that DeviceSettings actually exposes all eight trigger keys, including KEY_TRIGGERDELAY, which the delay uses.

An edge case is a settings file that has no trigger entries at all. GetIntValue then has to come from the registered default, and that default is tied to the key. If a key is not registered, the read could fail or return something unexpected. This is another reason the keys should live next to the defaults in the settings class.

For the tests, I want one that saves a Citrex trigger configuration, writes the settings to a file, loads them back, and then asserts that EqualsDeviceSettings returns true. A second test should write an ini file using the old key names by hand, load it, and check that the Citrex object picks up those values. That second test pins down that the key strings did not change. A third check, that loading such a file raises no dialog, would match the style the other settings tests already use.